On Linux, the watchdog's TCP listener does not sit waiting for connections. It stops waiting after the client timeout even when no client has connected. The listener should wait indefinitely for clients, while an individual connected client that stalls should still time out so the thread does not hang.

The TCP thread configures the listening socket with ReuseAddress, linger and NoDelay, and also sets ReceiveTimeout and SendTimeout to Constant.tcpClientTimeout. It then binds and listens, and loops on Accept followed by Receive on the accepted client. On Windows the listener's receive timeout does not affect Accept. On Linux it does, so Accept throws when no client connects within the timeout, and the listening loop breaks. What those timeouts were meant to guard is the Receive and Send on the connected client. I plan to drop them from tcpSocket and set them on tcpClient immediately after Accept, before the Receive. I'll add a short comment explaining why, so that no one later moves them back to the listener. I don't want to set the timeouts on the listener and then clear them, because setting them per client is simpler and matches their purpose.

The new watchdog tests start the service on its fixed ports and talk to it over TCP. A test there should confirm that the listener still accepts a client after sitting idle for longer than tcpClientTimeout, and that a normal request still receives its reply.